Several methods in the movement code, and in the number-display and save/serialization code, declare a local with a placeholder value, assign its real value on the next line, or store a result only to return it. This is noise that hides what each method does. I want these cleaned up so each value is declared where it is computed, and nothing in behaviour changes.

In the per-frame movement update, backspd starts as Vector3.zero and is then immediately overwritten with selfmove + kasanarimove + (forcedmove * nokezori_kyori), so the zero is never read. randxy and randx_and_y each build a Vector3 into rtval and return it straight away. I will declare backspd directly with the sum and have both random helpers return the new Vector3 directly. The same pattern shows up in the digit UI (zu and c, both computed right after being declared) and in the UTF-8 and XML helpers in the god class, where the temporaries constructedString, byteArray and XmlizedString only hold a value until return. Those get the same treatment.

I am not inlining further, for example folding backspd into its later uses. It is read in several gravity branches, so a named local stays clearer. The explanatory comments stay next to the code they describe. Evaluation order is the same and no value is read before assignment, so results are identical. zu is still reassigned to 0 when IsLeftAlign is set, so it stays mutable. A test only needs to confirm that movement, random ranges, digit padding and config/achievement serialization produce the same output as before.